When a query uses Skip for paging, the generated SQL is broken in several ways. With no sorts, the ROW_NUMBER() OVER clause ends up with an empty ORDER BY. With sorts, an ORDER BY is emitted inside the derived table. Large Skip or Limit values can also overflow when the row bounds are computed. Paged queries should produce valid SQL in all of these cases.

When Skip is nonzero, the SELECT is wrapped so that ROW_NUMBER() OVER (ORDER BY ...) becomes a rownum column. The outer query then filters with BETWEEN Skip+1 and Skip+Limit. The OVER clause always calls Format(query.Sorts), so with no sorts it becomes ORDER BY followed by nothing, which is invalid. The ordinary ORDER BY is also still appended whenever Sorts.Count > 0. In the Skip case that puts it inside the derived table that closes with ") AS seq", and SQL Server usually rejects that without TOP. That ORDER BY is redundant anyway, because the ordering already lives in the ROW_NUMBER window.

I'll fall back to "(SELECT NULL)" when there are no sorts. It is the standard no-op ordering and avoids inventing a sort column. I'll emit the trailing ORDER BY only when Skip is 0. I'll also cast to long before adding, so Skip + 1 and Skip + Limit can't overflow int. Tests should cover three cases: Skip with no sorts, Skip with sorts (no inner ORDER BY), and values near int.MaxValue.